When the FocusCamera instruction pans the camera to a target, the completion callback never reaches the instruction. The instruction therefore never learns that the focus has finished, and any story step waiting on it may stall. When the camera tween ends, the instruction itself should be notified.

Instruction_FocusCamera tweens camFollow.gameObject to the target's position, with z flattened to 0, using iTween.MoveTo. It sets "oncomplete" to "FocusTweenEnd". iTween sends that message to the tweened object, which is the camera rig, and not to this component. FocusTweenEnd is defined on Instruction_FocusCamera, so the camera object probably has no handler for it and the instruction's own method is never called.

The fix is iTween's "oncompletetarget" parameter, set to this component's gameObject. The tween still moves the camera, but the callback arrives here. I won't add a relay script to the camera or move FocusTweenEnd onto the rig. That would split the instruction's logic across objects and push the knowledge of which instruction is active onto the camera. I'll also correct the comment, which currently documents the wrong behavior. A test should run a focus instruction for longer than its duration and check that FocusTweenEnd runs on the instruction, so the instruction goes on to whatever it does next, with no exception logged.